The FTP listing code names its local response stream `responseSream`. The typo makes the code harder to read and search. The variable should be called `responseStream`, in keeping with the misspelling clean-ups elsewhere in the project. Behaviour must stay exactly the same.

In the FTPUtils listing routine, the stream from `response.GetResponseStream()` goes into a local called `responseSream`. The code checks it for null, and if it is null it throws "Response stream was null.". Otherwise the stream is wrapped in a UTF-8 `StreamReader` and later closed in the cleanup block after the reader. The misspelling is only cosmetic, but anyone searching for "responseStream" misses it. I am fixing it along with other unclear locals in the project, such as `aa`, `shorty` and `sDocumentATH`.

The variable is local, so a plain rename inside this method is enough. I need to catch every use: the declaration, the assignment, the null check, the `StreamReader` constructor, and the null check and `Close()` call in the cleanup. It is worth confirming that no other `responseStream` already exists in that scope, because that would clash. Nothing outside the method can refer to the name. A successful build, plus the existing listing behaviour staying the same, is all the check I need.